In the test helper that reads recorded screens, each query method (view lookup, markers, map line, dialogs) repeats the same code to pick a screen by index, defaulting to the last one, and split it into lines. The duplication makes the helpers harder to read and easy to let drift apart. They should share one definition of screen selection while behaving exactly as they do today.

Today `View`, `Markers`, `Map` and `Dialogs` each open with the same two steps. They take `Screen` (the last entry of `Screens`) when `screen` is negative, otherwise `Screens[screen]`, and then split that string on '\n'. After that each one applies its own filter: the last line whose trimmed start is "#id ", every line starting with "  marker ", the first line starting with "map ", and every line starting with "dialog ". Only the screen choice and the split are shared, so I move those into one private method, `Lines(int screen)`, and have each public method run its own LINQ query on the result.

I keep the method private and leave the public signatures and their default of -1 alone, so callers see no difference. The selection rule stays exactly as it is. Any negative value means the last screen, and an out-of-range positive index still throws from the list indexer. I considered a helper that also takes a predicate, but it would not fit, because the four filters differ as first, last or all. The existing tests that use these helpers probably cover the change well enough. If I add anything, it should check that an explicit index and the default give the right screen.